The reload screen keeps its fill amount in a field called `temp`, which says nothing about what it holds and makes the Update loop harder to read. Give it a name that reflects its role as the bar's fill progress, with behaviour unchanged.

Right now `Reload.Update` adds 0.005 to `temp` every frame. Once it passes 1.0 it resets to zero, calls `GODScript.ReloadGame()`, shows `WeaponSelectButton` and hides `ReloadSlider`. Every frame it also writes the value to `_slider.value`. The field is really the bar's fill fraction, but "temp" reads like a scratch variable. Someone skimming the method could wrongly assume it is safe to reuse or that it does not persist between frames. I'll rename it to `progress`, a plain name that matches how the slider uses it. Converting the step to a time-based increment would be a separate behaviour change, so I'm leaving that out of this rename.

The field is private and has no serialized attribute in the declarations I can see, so the rename probably doesn't affect any saved inspector data. I still need to check that nothing else in the project refers to it by name. A quick check after the change should confirm the bar still fills over roughly the same number of frames. It should also confirm the bar starts empty when the reload screen opens again.